The shared user options (default cardinal point, orientation, catalogue use, the Grasshopper link) belong to the Rhino plug-in class. So the property dialog, and anything else that reads settings, only works once that Rhino plug-in exists. We want the options to be one shared object, not owned by any single host, so that the Rhino host and the planned Grasshopper host read and write the same settings.

Right now the options object is a static field on ggPluginAssembly, created by its own field initializer. ggPropDialog reads it in several places. Its static `go` field takes it, and the instance fields mCardPoint and mOrient are seeded from `go`. updateInterface sets chkLinkGrasshopper from it. rbLink_CheckedChanged and chkLinkGrasshopper_CheckedChanged write DefaultUseCatalogue and LinkGrasshopper back into it. So a plain settings bag is tied to the Rhino PlugIn subclass. A Grasshopper-side host would have to reach through the Rhino plug-in type just to get at settings. I'll move the field to GSAPlugIn and point every use in the dialog there, with no change in behaviour. Keeping a forwarding property on ggPluginAssembly would leave the coupling in place, so I'm not doing that.

The main risk is initialization. `go` is a static initializer, and the instance fields dereference it straight away. So GSAPlugIn.s_userOptions must be non-null as soon as its class is touched, meaning it needs a field initializer, not one set in OnLoad. I still need to check every other reference to ggPluginAssembly.s_userOptions, including whatever SaveSettings persists, so that nothing holds a second copy. A test should load the plug-in, toggle the dialog's Grasshopper link, and assert the change lands on GSAPlugIn.s_userOptions. It should also check that SaveSettings still succeeds.